The filter panel has several faults. The "Select all" button's inverse visibility converter is built but never configured. Disposing the view throws. The file still uses the old binding-kind names and an unused namespace import, so it does not build against the reworked binding helper that other views now use. Select-all and deselect-all should swap visibility correctly. Closing the panel should run cleanly. Filter groups for grades should show their buttons in a grade-specific style, while every other group keeps its current look.

In the constructor I create two converters: a `BoolToVisibilityConverter` and an `InverseBoolToVisibilityConverter`. The lines after the second one were copied from the first and still assign `converter.Value_False` and `converter.Value_True`. So `converterInverse` is never configured, and `converter` gets the same values twice. `BtnSelectAllFilter` binds `DeselectAllFilterVisibility` through the inverse converter, and that converter runs on whatever defaults its class has. The fix is to point those two assignments at `converterInverse`, with Collapsed for false and Visible for true, the same as the plain converter. The inversion itself is left to the converter class.

The binding calls still pass `PropertyType.Normal`, `PropertyType.Binding` and `PropertyType.Collection`. The neighbouring views now use `STRING`, `VISIBILITY` and `OBJECT`, so the enum has probably been narrowed to those kinds, and I need to confirm the old members are really gone. The mapping I'll use:
- `VISIBILITY` for the two Visibility bindings.
- `STRING` for the title label and the two button captions.
- `OBJECT` for the `FilterButtons` collection bound in `setBindingToView`.

The `evranex.com.magic.grid.support` using looks unused here. It goes, consistent with the import cleanup elsewhere.

For grades, I'd rather not build a separate items control or put styling logic in the view model. `setBindingToView` already knows which `FilterViewModel` feeds each `ItemsControl`. So before binding `ItemsSource` I check `objFilterView.ID`. If it is non-null and its lowercase form contains "grade", I assign `ItemTemplate` from `Resources["GradeButtonTemplate"]`. The null check matters because IDs may be absent. Lowercasing covers "Grade" and "GRADE". A substring match will also catch any ID that merely contains the word, which I accept for now. The template has to be defined in this view's resources. If it is missing, the lookup probably yields null, and the control silently falls back to its default template, so I need to add the XAML resource in the same change. Non-grade groups keep their existing template.

The index logic stays as it is. The early return when `Filters.Count` is not greater than the index still guards the `Filters[iIndex++]` access, so the new template check only runs for a group that exists.

In `Dispose`, the last statement casts `FilterButtonItemsControl` to `IDisposable`. That control is probably a plain `ItemsControl`, which does not implement `IDisposable`, so the cast would throw `InvalidCastException` on every close. Before dropping it I still need to check the control's actual type. Cleanup of the buttons already happens through the `DisposeFilterButtons` event, which is still raised just before. So I remove the cast and keep the event.

A test should pin down four things:
- With `DeselectAllFilterVisibility` true, Deselect all is visible and Select all is collapsed, and the reverse when it is false.
- A filter whose ID contains "grade" in any case gets the grade template, while an ordinary ID or a null ID keeps the default.
- A null ID does not throw.
- `Dispose` raises `DisposeFilterButtons` and returns without an exception.